The background script's identifiers don't match what they hold. The stars object is stored in a field spelled like "starts". The ground colors are called "own…", and the sky colors are called "wave…", so someone reading the setup has to guess which color goes to which layer. The same kind of slip shows up in nearby background scripts: a misspelled fast-forward coroutine, a cloud "destiny" position, and a position vector named "dir". I want the names corrected so the code says what it means and is easier to maintain. The behaviour and visuals must stay exactly the same.

Right now BackGround finds the Sky child on startup. It caches the "Stars" and "Moon" game objects and builds m_colorSet, which maps each layer name's hash (Ground, Sky, Cloud00, Cloud01, Water) to an inner dictionary of day and night colors. The day and night switching code walks the sprite renderers, applies colors from that map, and then toggles the stars and moon: off in one branch, on in the other. All of that works. The trouble is purely readability. The field m_starts holds the stars. The colors inserted under the Ground key are built as ownDayColor and ownNightColor into ownColorDic. The colors under the Sky key come from wavedayColor and waveNightColor in waveColorDic, and one of those is also inconsistently cased. Anyone tuning the sky tint would search for "sky" and not find it.

My fix is to rename each one after what it represents. m_starts becomes m_stars. The own… names become ground…, and the wave… names become sky…, which also fixes the "waveday" casing. I'm choosing names that mirror the string keys, Ground and Sky, that they are registered under. That way the pairing is obvious at the Add calls in m_colorSet. Another option would be to restructure the color table, for example building the inner dictionaries inline or switching from GetHashCode ints to string keys. That changes behaviour surface and lookup semantics, so I'm leaving it alone. This is a rename-only pass. The hex values, the dictionary keys and the order of the Add calls stay untouched. The CloudDayColor and CloudNightColor locals keep their capitalised form. Tidying those too is tempting, but they aren't misleading, so I'm holding the scope to names that are actually wrong.

The companion scripts get the same treatment. In BackGroundController, the coroutine fastFoward is renamed fastForward, and its single StartCoroutine call in FastForward is updated with it. The coroutine is private and started by a direct method reference rather than by a string name, so the call site I'm updating is probably its only reference. It's still worth a search for a string-based StartCoroutine or StopCoroutine of "fastFoward". In Cloud, m_destinyPosX becomes m_destinationPosX, both where it is set to -initpos and where it is compared in the update check. In Move, the local "dir" is really a position being shifted along x, so it becomes pos.

Edge cases are mostly about references the compiler can't catch. All the renamed fields are private and not marked with SerializeField, so Unity probably has no serialized data keyed on those names and no scene or prefab values should be lost. That is worth confirming in the inspector. The Find calls use the literal child names "Sky", "Stars" and "Moon", and those strings don't change, so the hierarchy lookups stay as they are.

Nothing else in the project should depend on these names, but a project-wide search for the old spellings is cheap insurance.

For testing there is nothing new to assert about logic. A play-mode check should pin down the unchanged behaviour. The ground and sky sprites should still receive their respective day and night colors. The stars and moon should be inactive in the day branch and active in the night branch. Clouds should still reset position once x drops below the negated start position. Fast-forward should still run its coroutine.